In the admin pages, an exception while running an insert or a delete leaves the database connection open. It happens when adding a title/right entry and when deleting a row by the id in the request. The connection should be closed on every path, including failures, so that connections do not pile up in the pool under repeated errors.

Today the add handler opens a connection from DB.createConn, binds @title and @right from txtTitle and TextBox1, runs ExecuteNonQuery, and only then closes it. The delete path is the same: it builds "delete " + tblName + " where id=@id", binds @id from Request.Params["id"], executes, and closes afterwards. If parameter binding or ExecuteNonQuery throws, for example on a constraint violation or a bad id, the Close calls never run and the connection leaks. I'll wrap the parameter binding and execution in try/finally and move the close calls into the finally. Open and command construction stay before the try, as in most of the other admin pages being fixed alongside this one. I'm choosing explicit try/finally over `using` to match those pages and to keep the edit small. The add path keeps both command.Connection.Close() and conn.Close(); it is the same object, and a second Close is harmless.

Exceptions still propagate, so BindGrid is skipped on failure, same as now. The tblName concatenation is untouched and still needs a look. A test should make ExecuteNonQuery fail and confirm the connection ends up closed.